Clicking on the drawing panel after it has been scrolled maps to the wrong spot: the converted millimetre position ignores the scroll offset and acts as if the view were unscrolled. Clicks should land where the user sees them, at any scroll position.

This function turns a pixel position on DrawPanel into millimetres. It sets PageUnit to millimetres, applies TranslateTransform with the negated scrolloffset, then calls TransformPoints from Device to Page space. The translation is a world transform, though, and the device-to-page step only uses the page unit and scale. So the translation never reaches the result, and the scroll offset is lost. At zero scroll the answer is right, which is probably why this went unnoticed.

I could instead convert from Device to World space so the inverse translation is included. I'd rather do the arithmetic directly: one pixel is 25.4 divided by the DPI in millimetres, using DpiX and DpiY separately, and then add scrolloffset back, since Paint translates by its negation in millimetre units. This keeps the conversion independent of whatever state is on the Graphics object. I still create the Graphics, but only to read the DPI, and I still dispose it. This assumes the page scale stays at 1, which is worth checking against Paint. A test should check that at zero scroll the result matches the old conversion, and that with a nonzero scrolloffset the result moves by exactly that many millimetres on each axis.